The form's comment editing relies on state that records where the comment in TextBox30 belongs: a plate, or an indication on a track or transverse. That state has no clear home on the form. It should live with the code that uses it so edits keep going to the right place.

The comment editing code in this part of Form1 reads Comment_onPlate, Comment_Trans, Comment_Row, Comment_Plate, Comment_Track and Comment_NotID. A comment picked on the edit view sets them, and the TextBox30 edit uses them to decide where the text is written. Alongside this work, other shared state is moving into CommonAtt and DGD, and other partial files now declare the members they own, such as ShowPatchList, SelectedUTProveupID and PatchPlateType. These comment fields probably need the same treatment.

I could put them in CommonAtt next to DrawAnnularPlate and cell. Only the form's comment editing uses them, though, so private fields on Form1, in the file that uses them, fit better. I'll add a summary saying which fields count in each case: Row and Plate when Comment_onPlate is True, otherwise Comment_NotID on Comment_Track, with Comment_Trans telling track from transverse. The defaults are False and 0, so I still need to check whether anything reads them before a comment is picked. A test should pick a plate comment, a track indication and a transverse indication in turn, edit each one, and confirm the text is saved to the right place.